When picking a buyer name on the home page, the tax number that gets filled in can belong to a different saved buyer whose name merely contains the chosen one, for example "甲公司分部" instead of "甲公司". Choosing a buyer should always fill in that exact buyer's own tax number.

Selecting a name in gfmc_home_cb makes the form look up the gfxx table by the gfmc field with fFuzzyQuery set to true. So a search for "甲公司" also matches "甲公司分部", and whichever row comes back is what fills gfsh_home_tb. The fix is to switch that lookup to an exact match. The value comes from a picked list entry and is trimmed, so exact matching should be fine. Stored names that carry stray whitespace are probably the only case that could now miss, and that needs a look. Fuzzy matching might still make sense for free typing, but this lookup runs on selection, so exact is right.

The delete loop over dataGridView4 can also stall. When a selected row is not removed, that row stays selected and the loop keeps seeing it. I'll deselect it in that branch.

The test adds "甲公司分部" with 9201 first and then "甲公司" with 9202. It selects "甲公司" and asserts 9202, so a prefix match on the earlier row would fail it.